Getting a software version from an update-data entry has grown beyond what it should answer. Today it also returns the version carried by release notes and, for updater entries, the "updater" version, so one call means different things depending on the entry passed in. It should answer one question only: the "application" version of an app entry, or null. Reading release notes should also log through the instance's own logger instead of a second static path that takes a logger from outside. This keeps version comparisons unambiguous and leaves one way to read release notes.

Right now GetSWVersionFromUpdateData returns null for a null entry and then tries two routes. If the entry is an IUpdateDataEntryReleaseNotes, it returns its SWVersion straight away. Otherwise, if it is an IUpdateDataEntrySoftware with SoftwareVersions, it picks a usage: MetaSoftwareVersion.sUSAGE_UPDATER when the entry is an IUpdateDataEntrySoftwareUpdater, otherwise sUSAGE_APPLICATION. It returns the first SoftwareVersion with that usage. So the meaning of the result depends on the runtime type of the argument. A caller comparing versions cannot tell whether it got an application version, an updater version or a release-notes version.

I want the method to mean one thing. I drop the release-notes branch and the usage switch, and always look for sUSAGE_APPLICATION. The summary comment has to say the same. I could have kept the type checks and added separate methods for release notes and updaters. But nothing in this class needs those answers through this method, so narrowing it is simpler than spreading the special cases. The edge cases change. A release-notes entry that is not also a software entry now yields null. An updater entry yields its application version if it has one, and null if it has only an updater version. I still need to check every caller of GetSWVersionFromUpdateData, to make sure none passes release notes or updater entries and relies on the old answers. Any such caller has to read those versions directly.

CreateMetaReleaseNotes currently exists twice. There is a static form taking an ILogger, and an instance form that just forwards m_log. The static form probably served callers that had no instance, such as the hand-built test bench, which is now becoming a subclass of the shared UpdateDataChain. I fold both into one instance method that uses m_log for constructing CSMetaReleaseNotes and for the "not readable" error. I keep the guard for null or empty Data and the catch that logs and returns null. Any remaining caller of the static overload needs a look and has to go through an instance.

Tests should pin down the narrowed contract. A null entry gives null. An app entry returns its "application" version. An entry whose versions lack that usage gives null. Release notes with unreadable data still log the error and give null rather than throwing.